The repository extensions, the data layer and the record sources code are full of explicit interface casts that add nothing: `IRecord` before `Clone`, `IIndexedList` before `SetItems`, `IDatabase` on `Database`, `IRecordSourceProvider`, `IChildSource`. They clutter the code and hide which members are really available. Remove them without changing behaviour.

In the clone loop, `m` is cast to `IRecord` before `Clone(false, true)` is called, and `cloneParent.Children` is cast to `IIndexedList` before `SetItems`. The same pattern shows up elsewhere: `((IDatabase)Database)` on every select and count call, `as IRecordSourceProvider` before `GetChildSource`, and `(IChildSource)` on the `L2Media`, `L3Media`, `L4Media` and `Notebooks` returns. These casts probably date from when the members were explicit interface implementations, or when the static types did not expose them. I'm assuming those members are now reachable directly on the static types, so dropping each cast should bind to the same method.

I still need to check each call site. If a class has both a public member and an explicit interface member with the same signature, dropping the cast would silently bind to a different overload. `Clone` on `IMediaRecord` and `SetItems` on the `Children` type need a look. I keep the cast on `GetSource` in the switch because it returns a more general type. The code must still compile, and the clone tests should still show cloned children inserted with reassigned display order.